The node classes in the view layer each spell the shared enums differently. Ports, position directions, label kinds and data kinds all differ by file: the pump node uses In/Out and OBEN/LINKS, other nodes use Input/Output, North/West, links/rechts or AbflussPort. Now that these enums have a single agreed set of member names, the pump node no longer matches them and does not build. Please bring the pump node in line with the common names so that it compiles and keeps behaving the same for ports, labels, orientation and copying.

The pump node refers to four enums in its own vocabulary. Connect maps PortKind.In to myInPort and PortKind.Out to myOutPort. GetTargetInfo marks slot 0 as PortKind.Out. CopyObject creates a fresh pump record with DatenKind.Pumpe. The label code branches on LabelKind.Detailliert and LabelKind.Kurz. The triangle geometry, port placement and label placement all switch on PositionKind.OBEN, LINKS, RECHTS and UNTEN. None of these names match what the sibling nodes use, and the siblings don't match each other either. That is the actual problem: one concept, several spellings, depending on who wrote which node.

The enums now use Zulauf, Ablauf and Ueberlauf for ports, Top, Left, Right and Bottom for directions, FullLabel and MinLabel for labels, and Kosimdaten as the data kind for new records. Every node has to be moved onto those names, and the pump node is the file I'm on. I could add aliases to the enums so the old spellings keep compiling, but that keeps the inconsistency alive. The others are being switched to the common names outright, so I do the same here. No compatibility shim.

The mapping is mostly mechanical. In becomes Zulauf and Out becomes Ablauf, which matches the pump semantics: inflow in, discharge out. The single downstream target in GetTargetInfo stays an outflow as Ablauf. Detailliert maps to FullLabel and Kurz to MinLabel. The format strings stay the same, so the detailed label still rounds the sump volume with {1:0} and shows the floor height with {2:0.0#}. The short label shows only the Bezeichnung. The four direction cases map OBEN to Top, LINKS to Left, RECHTS to Right and UNTEN to Bottom. That applies in all three switches: the triangle corners, the in/out port spots, and the label spot.

The data kind is the one spot where I have to think. The pump copy used DatenKind.Pumpe. The other nodes used Simulation or Variante, and all of them now create their copies with Kosimdaten. So after this, a copied pump asks Pumpe.Create for a Kosimdaten record rather than a Pumpe-kind one. I believe that is the intended unified kind, but whether Pumpe.Create treats the kind differently probably deserves a look before I rely on it. What must not change is that every copy gets its own new id in UserFlags.

Edge cases stay as they are. Any direction outside the four named ones still leaves the triangle corners untouched, and it hits the default return in the port and label switches. Label kinds other than the two handled ones still produce an empty label. Only slot 0 of targetInfo carries an id, and the remaining slots are zeroed. Connect with any other port kind still leaves the port reference alone. Beyond this file, every other user of the old member names has to move as well. That includes the other node classes and probably dialogs or serialization code that compare port or position values. If any persisted data stores these enums by name rather than by value, loading older projects needs checking.

A test should pin down the following. Connect with Zulauf returns the in port and with Ablauf returns the out port. GetTargetInfo reports IDZiel in slot 0 with Ablauf and zero ids after it. FullLabel and MinLabel produce the two expected label strings for a known row. For each of Top, Left, Right and Bottom, the triangle apex sits on the matching side of the centre and the ports and label land on the expected spots. Copying a node yields a distinct UserFlags id.